Behaviors under PrilaDex.Common.Styles.Generic.Behaviors detach when their element is unloaded but never come back when the same element is loaded again. This happens, for example, when the element is moved or re-shown, and the element then silently loses its behavior. After a reload, each behavior should be active again, just as it was before the unload.

Today the Unloaded handler checks `attached` and calls `base.Detach()`. This frees the handlers so a removed element does not keep the behavior alive. The comment already admits the gap: nothing re-attaches when the element is loaded again. I don't want to drop the detach-on-unload, because it is what prevents the leak. So on unload I will subscribe a one-shot Loaded handler on the sender just before detaching. I hook it before `Detach()` runs, since I'm not sure whether Detach clears anything I depend on. The handler unsubscribes itself first, and calls `Attach` only if `attached` is still false, so a behavior that was already re-attached some other way is not attached twice.

The same pattern is needed in every sibling behavior in this namespace, including the Grid-based one that casts to Grid. A test should unload an element, load it again, and check that the behavior responds. It should also check that repeated unload/load cycles leave exactly one attachment.